The audio calls in the player control client still use `PlayOptions`. That is not a real Fabric type. It is a global alias that points at `Fabric.ActionType`. Because of it, the same enum goes by two names across the codebase, and anyone reading `AudioManager.PostEvent` calls has to know about the alias to understand them. The aliases file is dropping the alias, so every call site here needs to refer to the Fabric enum by its actual name. The goal is that sounds, respawn VO, kill stings and mixer preset switches behave exactly as they do today.

Right now `PlayerControlClient` posts all of its audio through `AudioManager.PostEvent` and passes the action as `PlayOptions.PlaySound` or `PlayOptions.SwitchPreset`. `PlayOptions` is not a type of its own. A `global using` declares it as an alias for `Fabric.ActionType`, in the same file that aliases `EffectType` to `Fabric.ObjectType`. Every one of these calls already passes an `ActionType` value, just under a second name. The calls cover the equipment-slot ready sounds chosen by the switch on the slot index, the generic "GUI/CombatHud/EquipmentReady" sound when a cooldown resets, the respawn VO taken from `GetBotData().m_RespawnVO`, the "DynamicMixer" preset switch to "Mixer_KillSting", and the kill-sting sounds from the bot, NPC or turret dealer.

The need comes from removing the `PlayOptions` alias from the global usings. Once it is gone, every reference to `PlayOptions` fails to compile. This file has several such references, so each must name `ActionType` directly. Fabric types like `ActionType` probably resolve here through an existing using or the namespace setup, since the alias file refers to `Fabric.ActionType` fully qualified and the enum members are the same. I should confirm that `ActionType` resolves without qualification in this file. If it does not, I need a `using Fabric;` or a qualified name.

The code suggests an alternative: keep the alias, or add a local `using PlayOptions = Fabric.ActionType;` in this file. That would undo the point of the cleanup, which is to have one name for the enum. Qualifying each call as `Fabric.ActionType.PlaySound` is also possible but noisier than the short form. I am also keeping `EffectType` as it is. It is a separate alias, and this change is not about it.

Behaviour should be unchanged. The alias and the target are the same type, so `PlaySound` and `SwitchPreset` are the same enum values, and overload resolution on `PostEvent` picks the same overloads. That includes the one that takes `SwitchPresetData spd` and not a `gameObject`. Event names, the slot switch (cases 0 and 3 map to Equipment4, 1 to Equipment5, 2 to Equipment6) and the null checks around the bot, NPC and turret components all stay as they are. I am not touching any of that logic.

Other files that use `PlayOptions` break in the same way once the alias is removed. I should search the project for any remaining `PlayOptions` references and convert each of them too. Otherwise the build fails somewhere I am not looking. I should also check that no other type named `ActionType` is visible in this file and could make the name ambiguous.

A compile is the main check. Beyond that, a test should confirm that an equipment ready event, a cooldown reset, a respawn after death and a kill still post the same event names with the `PlaySound` action. It should also confirm that the kill path still posts the `SwitchPreset` action to "DynamicMixer" with the "Mixer_KillSting" target preset, so the mixer switch keeps working after the rename.